The Code 39 extended-mode encoding code carries redundant casts. The call to ToCp1252Byte is cast to int before indexing _extendedPatterns, and elsewhere a string concatenation is cast to String. This is noise, and the code should read cleanly while the barcodes it produces stay exactly the same.

In extended mode, Code39Barcode looks up each character's expansion by converting the character with ToCp1252Byte and indexing _extendedPatterns with the result. It does this in two places: once when adding characters, and once in the later loop that skips '*'. Both sites wrap the byte in an explicit (int) cast. If ToCp1252Byte returns a byte, as its name suggests, C# widens it to int implicitly for array indexing, so the cast does nothing. I still need to confirm the actual return type. If it returns a char, removing the cast would still compile, but I want to be sure the index value does not change.

The same kind of redundancy exists elsewhere. In another barcode class, a string concatenation is cast to String, and that cast can also go. I will leave the logic alone and drop only the casts. A test should encode a string containing extended characters, both before and after the cleanup, and check that the bar output is identical.